The Supplier ListCrud save path always reports "The record has been saved," even when validation fails and nothing is saved. DeleteMultiple also echoes back every requested id, including ones it did not delete. The user should see the real error, and the client should learn which rows were actually deleted.

In the ListCrud post action, the result of the list-crud operation is ignored. TempData gets the success message no matter what, and then the action redirects to ListCrud. A create with an empty CompanyName therefore shows "saved" and hides the validation error. The action already has `success` and `errorMessage`, so I'll branch on them. On success I keep the existing message. On failure I pass the error through `Reflection.TempDataErrorMessageForRedirect`, which probably carries it into TempData so it survives the redirect. Rendering the view directly is the alternative, but it would break the redirect pattern the tests expect. A test should post an empty CompanyName, then load the page and check that it contains "The CompanyName field is required." and does not contain "saved".

In DeleteMultiple, the loop deletes each parsed id, but the action returns the raw `ids` string. I'll collect the ids whose delete succeeded and return them joined with ", ". That way an id that was already gone drops out. A test should delete one supplier first, then request all three and assert that the response JSON is just the other two.